The RatedCv lookup in this form still reaches for the trim-type enum under MelvaRo.SizingGlobal and imports the melvoLin.GlobalToolTipHandling namespace. Both should go, so that the form depends only on the shared melvoLin definitions and keeps building as those older namespaces are retired.

When the attribute column is "RatedCv", the trim type chosen in cboSelTrimType is not Equal_Percent, and the brand is SPL, the query gains a portAngle subselect from the matching "L" table. The Equal_Percent comparison reads ee_TrimType from MelvaRo.SizingGlobal.clmelvoLinVeriables, while the brand check on the same line already uses melvoLin.clmelvoLinVeriables.e_Brand. The file also has a using for melvoLin.GlobalToolTipHandling, which I probably no longer need. Other forms are dropping stale usings such as the Eltatec and TelleRio ones in the same way.

The fix is to compare against melvoLin.clmelvoLinVeriables.ee_TrimType.Equal_Percent and delete the GlobalToolTipHandling using. I will keep the explicit melvoLin prefix rather than rely on the plain melvoLin using, since it matches the brand check beside it. Before switching, I need to confirm that Equal_Percent has the same underlying value in the melvoLin enum, because the check goes through Convert.ToInt16. A test should show that an SPL brand with a non-equal-percent trim still adds the portAngle subselect, and that equal-percent still leaves it out.